The component code carries redundant explicit casts, such as casting the per-page size to decimal in the AssetsList page-count calculation. They add noise and make the comment misleading. Remove them without changing behaviour, so 45 results at 10 per page still gives 5 pages.

In AssetsList, the page count is computed by dividing totalCount by this.maxResults after casting maxResults to decimal. The comment says the cast is what avoids integer division. Because totalCount is a decimal, the division already happens in decimal, so the cast does nothing. Math.Round with MidpointRounding.ToPositiveInfinity then turns 4.5 into 5 pages. I drop the cast and reword the comment so it credits totalCount being decimal. Before that, I need to confirm the declared type of totalCount. If it were an integer type, removing the cast would bring back truncation and break the rounding. I also need to check that maxResults converts implicitly to decimal.

The same kind of cleanup goes through related components. There I remove the (object), (int), (string) and IEnumerable casts on AddAttribute and AddComponentParameter arguments, since those methods already accept the values as they are. A test should fix the page count for 45 results at 10 per page at 5, and for zero results at zero, with an empty pages list.